The update dialog reports "Download Complete" every time the TFTP transfer process finishes, even when tftp.exe gave up because the logger never took the file. A user can then believe a firmware update succeeded when nothing was written. The dialog should report a failed download as failed, and keep "Download Complete" for a transfer that actually went through.

Today TftpDone runs when the tftp.exe process exits. It closes and disposes procTftp, re-enables the buttons through SetButtons(true), and always sets label1 to "Download Complete". It never looks at how the process ended. tftp.exe exits with 0 only when the logger acknowledged the whole file, so the exit code is the signal to check. I have to read procTftp.ExitCode before calling Close, because the exit code can't be read once the process object is closed. Then I pick "Download Complete" for 0 and "Download Failed" for anything else. Other ways to detect failure, such as parsing tftp's output, would be more fragile than the exit code.

The test needs a logger that accepts no file. An announcement of "127.0.0.1" should work, since nothing there is probably serving TFTP. The file picker gets answered with the test assembly's location. The test then pumps until the status starts with "Download " and asserts exactly "Download Failed". The timeout is generous because tftp.exe has to time out first. The test name grows to mention the failed case. The existing timeout, unparsable-address and missing-tftp cases stay as they are.